With "Align with one pixel" checked, the zoomed screenshot is meant to shift one source pixel left, with the rightmost column still showing the last source column. That column does not keep it, so the aligned view loses the picture's right edge. It should show the last column repeated.

When alignWithOnePixelToolStripMenuItem is checked, the code draws imageLoaded twice. The first DrawImage fills destRect. The second draws again at -zoomFactor across zoommedWidth, leaving the rightmost zoomFactor-wide strip outside its destination. The comment assumes that strip keeps the last source column from the first draw. But the graphics is probably in SourceCopy compositing, and that second DrawImage then clears the rest of the bitmap, so the strip gets wiped. I need to check the compositing setup earlier in the method to confirm this. The fix I'd use is to clip the Graphics to a rectangle from 0 to zoommedWidth - zoomFactor, full height, before the shifted draw. That leaves the strip untouched and keeps SourceCopy, which the existing comment ties to how DrawImage with a source rectangle behaves. Clipping only applies inside the checked branch, so the unaligned path is unchanged.

The screenshot test should run both states of the menu item. It sets Checked and then calls SetZoom each time so the image is redrawn. It should then assert that the drawn pixel at (2x+1, 2y+1) equals the source pixel at (min(x+shift, width-1), y). That covers the repeated last column.